The UI test for the "waiting for trigger" popup only checks that some popup becomes visible after its delay and then goes away. It never checks what the popup says, so a popup with wrong or empty text would still pass. The test should also confirm that the visible popup reads "Waiting for trigger".

Right now the test calls ShowWaitingForTriggerPopup on the UI thread. It waits up to 5 seconds for a visible SimplePopupForm, checks that at least 0.9 seconds have passed, then clears the popup and waits for it to close and for IsWaitingForTriggerShowing to be false. Nothing in it looks at the popup's contents. Any visible SimplePopupForm would satisfy it, including one raised for another reason or one with the wrong message. I want the test to pin down the message the user actually sees.

I'll take the first visible SimplePopupForm and walk its control tree with RunningProgram.All. I'll filter that down to Labels and assert that there is exactly one, with the text "Waiting for trigger". The read has to go through p.Ui, because touching control properties off the UI thread isn't allowed. Using Single rather than First also guards against a stray second label, though if the popup layout ever gains more labels this will need loosening. The check belongs right after the visibility wait and before the popup is cleared, while the form still exists. I'll rename the test so its name says that it checks the text.